The generated On hook declarations for the Projectile event-args types no longer compile. NewProjectileSetupEventArgs and the coordinate-based NewProjectile event args (IEntitySource, four Singles, …, NewProjectileModifier) have their hook and orig delegates spread over several source files. Some delegates are declared in more than one place, and at least one class is partial in one file but not in another. The result is duplicate-definition and missing-partial errors. Each hook/orig delegate should be declared exactly once, the pieces should combine into one type, and hooking Invoke, EndInvoke and the constructors should still work for mod authors.

This file declares the On hook surface for several Projectile event-args types. For each one there is a nested OriginalMethodDelegate class with hook_/orig_ pairs for the delegate's own members, plus events that resolve the target MethodBase by reflection and register through HookEndpointManager. The outer class also carries a ctor event for the event-args type's parameterless constructor. Right now this file also declares hook_Invoke and orig_Invoke inside both OriginalMethodDelegate classes, and an outer orig_ctor/hook_ctor pair for both event-args classes.

Other source files contribute to the same nested types. One of them already declares orig_Invoke for the coordinate-based NewProjectile delegate, with a comment that every hook_Invoke receives it as orig. Another declares orig_Invoke for the Vector2 variant. The NewProjectile_IEntitySource_Single_… class and its OriginalMethodDelegate are plain static classes here but partial elsewhere. That is the cause. C# rejects a type declared partial in one place and non-partial in another, and it rejects the same delegate name declared twice within one combined type. So the fix is to choose one home for each delegate and make every declaration of a shared class partial.

I could collapse everything into this file and delete the other parts. But the other files already own the Invoke signatures and appear to be the hand-maintained side of the split. Keeping Invoke there and leaving this file with the mechanical BeginInvoke/EndInvoke/delegate-ctor members seems the smaller and clearer division. So in this file I drop hook_Invoke and orig_Invoke from both OriginalMethodDelegate classes. I also drop the outer orig_ctor/hook_ctor pairs and add the partial modifier to the coordinate NewProjectile class and its OriginalMethodDelegate. In the matching partial for that class, the duplicated hook_ctor, orig_BeginInvoke, orig_EndInvoke and orig_ctor go away, because this file keeps them. The Vector2 variant loses its duplicate orig_Invoke in the same way. The standalone Kill_SpiderBoulder_SpawnSpiderEventArgs block in another file also goes, since it probably duplicates a declaration living elsewhere. That still needs a look.

The outer ctor event in this file still refers to hook_ctor by its simple name. Once the outer pair is gone here, that name has to resolve to an outer-level declaration in another partial part. Otherwise the compiler would fail, or worse, it could bind to something with a different shape. The nested OriginalMethodDelegate.orig_ctor takes two extra arguments (object and method pointer), so mixing the two up would be a real signature mismatch. I need to confirm that the outer pair exists exactly once for both NewProjectileSetupEventArgs and the coordinate NewProjectile args. The same goes for any Invoke event: it must still see hook_Invoke somewhere in the combined type. I also need to check that NewProjectileSetupEventArgs is already partial in every file that declares it, since its declaration line doesn't change here.

Nothing about behaviour should change. The reflection lookups stay as they are: GetConstructor with an empty type array, and GetMethod("EndInvoke") with IAsyncResult. The HookEndpointManager Add/Remove calls stay as well. The EditorBrowsable(Never) attributes stay on whichever copy survives, so completion lists remain uncluttered.

The main test is that the hook assembly builds cleanly. Beyond that, a reflection check over the On.HookEvents.Terraria.Projectile nested types should confirm that each expected delegate (hook_Invoke, orig_Invoke, hook_ctor, orig_ctor, the BeginInvoke/EndInvoke pairs) exists once with the expected parameter lists. A small runtime test should attach a handler to the ctor event and to an Invoke hook on the coordinate NewProjectile delegate. It should check that the handler fires and that the value it returns is what the caller receives.